The tutorial script no longer builds: it refers to a skip flag and a timed wait that it does not define, and it imports a namespace and an audio alias that the project probably no longer provides. It should compile again, and tapping the tutorial dimming should cut any pending wait short.

Today OnPressedTutoDimming sets isSkip to true, but nothing in this class declares isSkip. The tutorial steps probably also yield on a WaitFor helper that is missing here. The file also opens with `using TP;` and an `AudioType = FENLEVIA.AudioType` alias. The sound code in the project now seems to go through SoundManager with EffectSound, so both of those usings are probably dead or unresolvable. I still need to confirm nothing in the file uses AudioType before I drop the alias.

I plan to declare isSkip in the class and add a WaitFor(float time) coroutine. It polls each frame and ends when Time.time reaches its end time, or at once once isSkip is set. A plain WaitForSeconds cannot be interrupted, so I'm not using it. Stopping and restarting the coroutine with RestartCo would mean threading handles through every step, which I want to avoid.

One edge case: isSkip is never cleared in this class, so after one skip every later WaitFor returns immediately. I still need to check where a reset belongs, and whether that behaviour is intended.

Tests should cover three things:
- With isSkip false, WaitFor runs for the full time.
- Setting isSkip mid-wait ends it on the next frame.
- A zero or negative time ends at once.